The inventory panel and the hero panel each carry their own copy of the same close logic: sound, guard against a second press, "Close" animation, destroy after a second. The only difference is which open-once flag each frees. Keep one shared close behaviour so the copies cannot drift apart.

Today InventoryScript.ClickClose plays the close sound and returns if closeClicked is already set. Otherwise it sets the flag, triggers "Close" on the Animator, destroys the object after 1.0 s and clears TownScript.invClicked. HeroPanelScript.ClickClose does exactly the same but clears TownScript.heroClicked. I am moving that body into an abstract MonoBehaviour base, PanelScript. It owns closeClicked and ClickClose and calls an abstract Closed() hook at the end. Each panel then only overrides Closed() to free its own flag. A base class fits better than a static helper because the guard flag is per-instance state, and ClickClose keeps its public name, so button wiring probably still resolves through the inherited method. I should still check it in the prefabs.

The order has to stay the same. The sound plays even on a repeated press, and Closed() runs only on the first press. That keeps invClicked and heroClicked from being cleared twice. A test should pin down that a second ClickClose triggers no second "Close" and no second Closed(), and that the correct town flag ends up false.